The NIEM-XML 2011 transaction tester no longer lines up with the shared result model the other testers are moving to. It still reports outcomes as PASSED/FAILED at levels like STRUCTURE and LEVEL2, refers to the old string-equality conditional type, and takes `Xml_Information` from the Library_AN XElements namespace. The AN2K13 XML tester and the traditional AN2K11 tester are being moved to the common `eResult`/`eLevel` values (`Ok`, `Error`, `L1`, `L2`, …). This tester should report the same checks, with the same messages and pass/fail logic, in that common vocabulary, so results from every tester can be consumed and serialized uniformly.

Right now this tester builds every `Result` with the old enum members. The Type-1 structure checks (one Type-1 plus at least one other record, exactly one Type-1, no reserved record categories) use `eLevel.STRUCTURE` with `eResult.PASSED`/`FAILED`. The content-summary checks that compare record categories and IDC values against the records actually present use `eLevel.LEVEL2`. The other testers are moving to a single vocabulary. The AN2K13 XML tester goes from `Pass`/`Fail03`/`Fail04` at `Level1` to `Ok`/`Error`/`Critical` at `L1`. The traditional AN2K11 tester goes from `PASS`/`FAIL` to `Ok`/`Error`. So this file has to follow or it stops agreeing with the shared types.

The mapping I'm using is PASSED to `Ok` and FAILED to `Error`. I'm not escalating anything to `Critical`, even though the AN2K13 tester does that for its required-Type-1 check. Changing severity here would change behaviour, and this is meant to be a vocabulary move only. For levels, STRUCTURE becomes `Parse`, since these checks are about transaction shape before field content. LEVEL2 becomes `L2`. Every decision stays as it is. That covers `countOfRecType1 == 1 && countOfRecNonType1 >= 1`, `count == 1`, the reserved-code list being empty, and the count, position and IDC mismatches. All message text stays identical, including the plural "s" logic and the positions built with `i + 1`.

One place needs care: `TestRecordsReserved`. It calls `AssertTest.MemberOfMultipleRanges` and treats a passing membership result as "this code is reserved". That comparison has to move from `eResult.PASSED` to `eResult.Ok`. If I mapped it to anything else, every code would silently become valid, or every code invalid. I'll probably leave the nearby comment that still says "PASSED" unless I tidy it separately. The logic is what matters.

Other references follow the rename as well. The `XmlInclude` for the string-equality conditional now points at `CondElementValueCompareString`, matching the AN2K13 tester. Otherwise the serializer would not know the type the conditionals actually produce. The `Xml_Information` alias now resolves to `XML.Classes.Xml_Information`, the same alias the other XML testers declare. I'm also dropping the `Niem.Common.Complex` using. It is probably unused here, or it clashes with a name now reached through the new namespaces. I should confirm it compiles cleanly without it. The sibling tester gains a `GetTypeOfTransaction` override and is otherwise independent, so nothing here depends on it.

Edge cases are unchanged by design. An empty transaction with no summaries and no records still gives two `Ok` results. A non-integer record category or IDC value still yields `Error` at `L2` with the same wording. The IDC branch still assigns `idcResult` only on failure and falls back to `Ok` when it is null. I still need to check the remaining callers across the project that compare against the old members, since any leftover PASSED/FAILED/STRUCTURE/LEVEL2 reference will break the build.

Tests should pin down a few things. A lone Type-1 record, and two Type-1 records with others present, both yield `Error` at `Parse`. One Type-1 plus one other record yields `Ok`. A reserved category code is reported as `Error` and named in the message. A non-reserved set yields `Ok`. Mismatched category order and mismatched IDC values give `Error` at `L2` with unchanged messages. A round-trip through XML serialization should succeed when a string-compare conditional is present.